Every stat lookup in the modifier code casts `mod.StatType` to `int` before passing it to `GetStatData`. That throws away the type, so a wrong stat key can slip through unnoticed and the call sites are noisy. Lookups should take the stat type directly.

Today each modifier path fetches its stat store with `GetStatData<ModifiablePrimitive>((int)mod.StatType)`. That covers the apply and add paths with `source` and `startEnabled`, the dirty-marking branch, `TakeModifierOffStat`, and the path that skips `ActiveModifiers` and `OnModifiersChange`. The int cast is only there because the lookup is keyed on a raw integer, so any integer compiles. I want `GetStatData` to accept the `StatType` value itself and drop the casts at every call site.

I'm not adding a typed wrapper beside the int version. Keeping both would let casts creep back in. Callers elsewhere that pass ints, or the lookup's internal indexing, may need updating, and I still need to check those. Behaviour must not change. The null-conditional calls stay as they are. The path commented as throwing on a missing stat, which has no null check, still throws. A test should confirm that applying, suspending and removing a modifier hits the same stat store as before for each stat type.